The forms code is hard to read and easy to get wrong. Screen types are passed as bare numbers such as 32, 256, 512, 1024 and 4096 to form constructors, so a reader cannot tell which mode a screen opens in without looking up each value. Several identifiers are also misspelled: the folder-picker dialog class, a local in the Excel detail-row builder, the authority field in the user form and a profile-type local. I want the screen modes to read by name and the misspellings corrected, with no change in how any screen behaves.

Today the output form passes 4096 to its base constructor, and its "勤務" button opens FormTaiseiSet with 256. Elsewhere the backup form passes 32, the group form opens FormTaiseiSet with 512, and the user form opens it with 1024. These are bit flags that DakokuCom.chkType tests, but nothing at the call site says which flag means what. On top of that there are the spelling slips: FormDirPickcerDialog, dsetail_row in the output form's detail loop, _authrity in the user info form, and SelctedType in the profile-selection code.

The fix is a naming one. I give each screen-type value a name on DakokuCom and use it at the call sites: SCREEN_TYPE_SUB for 4096, SCREEN_TYPE_ALL for 256, SCREEN_TYPE_SOSHIKI for 512, SCREEN_TYPE_KOJIN for 1024 and SCREEN_TYPE_KANRI for 32. The numbers must stay exactly the same, because chkType compares against them and any slip changes which branches FormTaiseiSet and the base form take. I keep these as plain int constants rather than turning them into an enum. The constructors and chkType take ints, and an enum would spread casts and signature changes far beyond a readability pass. The backup form needs a using for the Com namespace so it can reach DakokuCom.

I rename the picker class to FormDirPickerDialog, along with its constructor, the designer comment and the form's Name property. The callers have to follow: the output form's btnOutDir_Click, the backup form's browse handler (where I also rename the local pickcerDialog to pickerDialog), and the UI test that finds open pickers with OfType. Any .resx or project entries tied to the old class name probably need renaming too, and I still need to check that. In the output form, dsetail_row becomes detail_row. It is only a local, so the change stays inside that block. The Replace calls, the Insert at comment_start and the advance by its Length keep the same order.

In the user info form, _authrity becomes _authority, including the comments that mention it. The property on the user data object, uInfo.authrity, is a separate member on another class. It may map to storage, so I leave it alone rather than widen this into a data-layer rename. The same form still calls chkType with literal 1 and 32 in a few places. I am not touching those now, even though 32 matches the admin value. SelctedType becomes selectedType to match local naming style. The backup load loop's str becomes strColumn, a small clarity gain.

Edge cases are few, since this is meant to change nothing at runtime. The risk is a wrong constant value or a missed caller of the old class name. A missed caller would fail the build, but a wrong value would compile and quietly change behaviour. So I compare each constant against the literal it replaces. Because the designer Name string changes, any code that finds the form by its Name string would also break, and a search should confirm there is none.

For tests, the existing UI test that drives the folder picker from the output or backup flow should keep passing under the new type name. That shows the rename reached both the dialog and its lookup. A small unit check that each named screen type equals its old numeric value would pin the mapping down, so a later edit to the constants cannot silently change which screen mode opens.